The report-building code in the money manager uses placeholder names, orderXXX for the order being accumulated and arrOrdersXXX for the list of report entries. These names say nothing about what the variables hold, and they make it hard to follow the merging, totals and percentage logic that the comments explain. I'd like them replaced with meaningful names that match the report list the code already builds, and any needless clutter in that code cleaned up. The generated report text must stay exactly the same, and so must totals, merges and percentages.

This code has two stages. The first builds a list of report orders from arrOrders. For each order it creates a copy, called orderXXX, and signs the amount with "-" when the order is an expense. It adds the copy to repOrders and then folds later entries that share the title, currency and isIncome flag into that copy, summing in en-US notation. The second stage calls CreateArrReport1 and stores the result in a local called arrOrdersXXX. It sorts that list by money to compute earn and lose totals per currency, merges entries by title and currency regardless of isIncome, prints per-currency totals with a percentage, then sorts by title and prints each entry with its share of that currency's earnings.

Nothing here computes the wrong result. The problem is readability. The "XXX" suffixes look like leftover placeholders, and they hide the fact that the second stage works on the same kind of list the first stage fills, which is already named repOrders. I'll call the single accumulated order repOrder and the second stage's local list repOrders. That way one name refers to report orders throughout. I'm keeping it a pure rename rather than pulling the repeated ((Order)arrOrders[i]) casts into a local or switching to a typed collection. Those would be reasonable, but they widen the change and make it harder to see that behaviour is unchanged.

While I'm in the percentage line, the cast in (double)sum / (double)earnList[i] on sum is noise if sum is already a double. The surrounding code passes it to Math.Round(sum, 2) and adds it to report text. I'll confirm that sum's declaration really is double before dropping the cast. If it were decimal or an integer type, removing the cast would change which division runs. The cast on earnList[i] has to stay, because ArrayList elements are objects and need unboxing.

There are a few things to check. In the second method, repOrders must not collide with another local of that name. If repOrders in the first method turns out to be a field rather than a local, the new local will shadow it inside the second method. That compiles, but it's worth confirming that the second method never meant to touch the field. Every occurrence of the old names has to go: the sorts by "money" and "title", both loops, the inner merge loop with its RemoveAt and j-- step back, the first-entry heading block, and the final money lookup. The compiler will catch any I miss, since the old identifiers will no longer exist. The Russian comments and the explanatory English comments stay as they are.

Edge cases are the same before and after. An empty result still returns "" before any indexing into element 0. A title used for both income and spending stays as two entries in the first stage and nets out in the second. The step back after RemoveAt still rechecks the element that moved into the removed slot. None of this depends on variable names, so the rename can't affect it, provided no reference is bound to the wrong variable.

A test should compare the full report string for fixed input data against the expected text. The input should cover several currencies, repeated titles that merge (for example, expenses of 10 and 5 producing "-15"), a title with both income and spending netting out, and a currency with zero earnings so the percentage stays 0. Pinning the exact output guards the rename and the removed cast together.